When the parameter table export in FrmParameterTable fails, the user gets no message at all. This covers both the Excel specification workbook and the Word document. Two examples: the target file cannot be written, or its name is already taken by a folder. The wait dialog closes, nothing opens, and the user cannot tell whether the report was produced. The failure should be shown to the user in a message that names the problem file. The dialog should stay open so the user can fix the cause and try again. Tests should cover both the Excel and the Word output.

Today the export writes the workbook through NPOIHelper.ExprotParameterTable and the document through the Word exporter's ExprotParameterTableWord. Each one catches every exception, writes it to the system log and returns normally. The handler behind btnExport in FrmParameterTable has its own catch. That catch closes the wait dialog with ThreadManager.IsClose() and logs the error, but it never sees these failures because the helpers swallow them. So a failed write looks exactly like a successful one, except that no file opens.

My fix is to make both helpers rethrow after logging. They keep the log line, so diagnostics do not change. Then the form's catch shows ex.Message in a MessageBox after IsClose(), so the wait dialog is already gone when the message appears. I prefer this to having the helpers show the message themselves, because they are shared library code and should not know about UI. The form already has a catch that owns the wait dialog, so the message belongs there. For a file that cannot be created, the exception message probably includes the path, which gives the user the file name. Anything else that calls these helpers will now see exceptions, so those call sites still need a look.

There is a side effect for the existing happy-path test. After saving, the helpers open the file in the system viewer. On a machine with no associated viewer, that step now throws and shows a message box instead of failing silently. The existing export test therefore has to answer that message box with FrmMainDriver.WhenShown while it clicks btnExport. Otherwise the modal box would hang the run.

The new test builds a metric project. It makes folders named Report_Specifications.xls and Report_Specifications.doc in the output directory, so neither file can be written. It then runs the dialog once for xls and once for doc. In each run it ticks all IDU and ODU units, clicks export, and reads msgbox_text from any MessageBoxForm that appears. It should assert three things: exactly one message is shown, that message names the expected file, and the form stays Enabled and Visible afterwards. Together these pin down that the user is told why the export failed and can try again.